Two behaviours lack coverage in the game tests. First, when the app goes to the background mid-level, the game should pause and show the pause panel, just as pressing Pause does. Today the pause/resume/restart scenario only pauses through the Pause button. Second, winning the last level of a mode (level 8 of Truck 1 Normal) should unlock the next mode. It should show an unlock popup naming it, hide the "Next" level button since no level follows, and mark Racing as unlocked in the mode menu and in saved data. The test truck should also carry its engine sound.

The G5 pause test starts level 1 and holds the throttle. It pauses and resumes with the UI buttons, then clicks UI/Pause a second time before Restart and Confirm/Yes. Backgrounding the app never happens, so nothing checks that losing focus pauses the run. I'll swap that second UI/Pause click for the harness's "background" step and add a "show UI/PausePanel" right after it. The rest of the script then clicks Restart from the panel that backgrounding opened, so the restart path doubles as proof that the panel is live. The existing expectations, starting with "UI/PausePanel: active", stay in the test. I still need to check that the Play harness supports a "background" command and that it reaches the game's pause-on-focus-loss handling.

For the mode unlock, I'll add a test that seeds saved ints with NORMAL_NORMAL_TRUCK_1_Unlock_8 set to 1 so level 8 can be picked from the grid. It parks Truck_1 with Play.Park, stops the engine and waits a second. It then checks that the UI/Unlocked popup text reads "You've unlocked Mode_2" and that UI/EndPanel/Win/Next is inactive. After going back to the menu it checks that Truck_1/Racing/BackgroundUnlocked is active and that the saved int truck1_racing_unlocked equals 1. Together these pin down the edge at the end of a mode: no next level is offered, and the unlock is both shown and saved, not just one of them.

In the scene builder, the truck gets an AudioSource with the Sounds/engine clip next to the car controller components. The car scripts probably expect an engine sound source, and pausing or backgrounding probably touches audio. Without the source, these paths could act differently in tests than in the real prefab. I'd confirm that against the runtime code.